HasWiFiInterface only recognises the REM77MF_NIGBKP_xWxxx subtype. Other hardware subtypes whose names carry the _xW marker also have Wi-Fi, but the method reports false for them. Callers that gate Wi-Fi features then treat those devices as having no Wi-Fi.

Right now HasWiFiInterface ORs two identical comparisons against HardwareSubTypes.REM77MF_NIGBKP_xWxxx. The second operand is redundant, so exactly one subtype returns true. The doc comment even states that other subtypes whose names contain xW are not matched. The second operand was probably meant to cover the rest of the Wi-Fi family. I'll replace it with a check for "_xW" in the subtype's name via ToString(). That matches the naming convention, so any future _xW subtype qualifies without editing the method again. Listing each enum member would go stale.

I'm keeping the explicit equality check first. It is now also covered by the name test, but it is cheap and makes the reference subtype obvious to a reader. The match is case-sensitive and relies on enum names following the pattern, so I should still look over the enum to confirm that no non-Wi-Fi subtype happens to contain "_xW". The doc comment needs rewriting to describe the broader match. A test should check that REM77MF_NIGBKP_xWxxx still returns true, that another subtype with _xW in its name now returns true, and that a subtype without the marker returns false.